During an upgrade, the step that clears out old configuration files runs after the step that restores backed-up configs. This can wipe the restored configuration. The cleanup has to happen before the restore so that the upgraded install keeps the user's restored settings.

RemoveOldConfigs is a deferred, non-impersonated ManagedAction. It is conditioned on VALSAFENInstallConditions.UpgradeNotRemove and has SequenceNumber 5890. That puts it after Restore (5887) in the InstallExecuteSequence, so removal happens after the configs are restored. The ordering is wrong: restore should be the last thing to touch the config files. The fix is to renumber. RemoveOldConfigs moves to 5885, and its property-setter, SetPropertiesForRemoveOldConfigs, moves from 5889 to 5884. The setter has to stay ahead of the deferred action, because a deferred action can only read what was set for it beforehand. I renumber rather than change the When/Step anchor because the explicit sequence numbers are what decide order here. 5884 and 5885 sit below Restore's 5887, and I still need to check that no other action already uses either number.

Other places must change with it. The sequence enum needs both new values. The Create doc comment here must say the action now runs before Restore. The backup action's comment says it runs at 506, ahead of Remove and Restore, so its Remove number needs updating too. A test should confirm the final sequence table has the setter before RemoveOldConfigs, and RemoveOldConfigs before Restore.